In a page-sequence-master that begins with a repeatable-page-master-reference (for example maximum-repeats="1" pointing at an "odd" master) and continues with repeatable-page-master-alternatives, the page after the repeatable reference's page is wrongly treated as the first page of its sequence. It picks up the page-position="first" master instead of the "rest" master, so headers and layout come out wrong. The second page should use the "rest" master.

The state summary passed into getCurrentSimplePageMasterName is what the alternatives consult to decide whether a page counts as first or rest. The repeatable page master reference's getCurrentSimplePageMasterName moves through its own _state machine (from before_first_call to running, and so on) but never tells the stateSummary that a page was created. So when control passes to the alternatives, the summary probably still looks as though no page exists yet, and page-position="first" matches a page that is really the second. The conditional alternatives presumably record page creation already. The fix is for the repeatable reference to call stateSummary.updateForNewPageCreation() at the start of the method, so every page it produces is counted whatever state it is in. I prefer this to special-casing the alternatives, because the bookkeeping belongs to whichever sub-sequence produces the page. I should check that the call does not double-count where a caller already updates the summary.

The test builds a "book" master with one odd page, then alternatives of first and rest, with a two-page flow forced by break-before="page". Each region-before master carries a distinct header, and the test pins the page texts to exactly "ODD 1" and "EVEN 2", so FIRST must never appear.